The performance code still calls the old `Mathematics` helpers for clamping and tolerance checks. Those calls should use the shared calculation math library instead, so that all performance modules rely on a single implementation of the same math. Clamping a wheel's supply and return airflow to its minimum and maximum must behave exactly as it does today.

In this file, before the purge handling, the supply and return airflows are clamped to AirflowMin_scfm and AirflowMax_scfm with Mathematics.MinMax. This keeps the first library call inside the wheel's limits, and the iteration then adjusts the flows from those starting values. The other performance files are moving to Calculation.Math.MathFunctions: MinMaxLimits, WithinTolerance, ErrorFraction and IsPointWithinBoundaries. This call site should follow them so the codebase does not keep two clamping helpers that could drift apart.

I use the fully qualified Calculation.Math.MathFunctions.MinMaxLimits rather than adding a using directive. That matches the neighbouring files and avoids any name clash with the old Mathematics type. The behaviour has to stay the same: a value below the minimum becomes the minimum, a value above the maximum becomes the maximum, and a value in range passes through. I still need to confirm that MinMaxLimits takes its arguments in the same (value, min, max) order. A test should feed flows below, inside and above the limits, including values exactly at each bound, and check that the inputs passed on are unchanged from before.